When I set a temperature sensor up from a B constant (B value, reference temperature, reference resistance) and reopen the measurement-condition dialog, the sensor setup dialog doesn't show the values I sent to the unit. It should read them back from the unit, so the user sees what the hardware holds rather than stale or default numbers.

In the code that opens SetTempRT from the condition dialog, when the sensor code matches (maro & 0xE000) == 0x6000 (the B-constant type), it fills the three B fields from mainWind.GetDoc_dubb(0..2). Nothing refreshes those document values from the unit first, so the fields show whatever happened to be in the document. Sending works, because the setting leaves as a 0x44 frame. The fix is to call mainWind.GetDRTRead(isofc_unis, ichan) just before filling the fields, so a read (0x11) for that unit and channel updates the document. I'd rather fetch on open than cache values on the send side, because the unit is the source of truth and the dialog may open after a restart or on another channel. I still need to check that GetDRTRead fills exactly the slots that GetDoc_dubb reads.

A test should run the whole round trip against the simulated unit. It opens the condition dialog and enters 3435, 25 and 10000 through "Ｂ定数から作成". It confirms with OK and waits for the dialog to be disposed. Then it reopens the dialog and asserts that the three text boxes read back as "3435", "25" and "10000", cancelling at the end so that nothing more is written.